When an advert refresh posts the stored form fields to the edit page of the new copy, the advert is marked Succeeded whatever status the site returns. An edit the site refuses therefore looks like a successful refresh. Only an accepted edit should count as success.

Right now the method posts advert.PostDataForEditPage to the edit URL for NewAdvertId with AllowAnyHttpStatus, so error codes do not throw. It then sets UpdateResult to Succeeded unconditionally, and postResult is never read. The caller's retry loop decides whether to post again by checking whether the result is still Succeeded after the photo step. Because of that, a rejected edit slips through as a success and the loop stops on a copy with missing details. I want to keep AllowAnyHttpStatus rather than let failures throw into the loop. The fix is to check postResult.IsSuccessStatusCode and set Succeeded only when it is true.

On failure I leave UpdateResult untouched, the same way the images post now returns early. That assumes the loop resets the result before each attempt, which I should confirm. The comment needs rewording. A test should fake an error status and assert that the result is not Succeeded, and that a 2xx still sets it.